After a booking is synced from the GDS, its tickets are not loaded, so the tickets endpoint for that booking comes back without the ticket numbers the GDS holds. Every sync should leave the booking fully loaded, including its tickets, for any GDS.

Today OnAfterSyncAsync does only one thing, and only for Travelport bookings: it refreshes optional services and EMDs through GetOptionalServicesAndUpdateEmdAsync. The booking's usual after-load work never runs after a sync. That means tickets are not populated, and for a booking that is being edited or explicitly reloaded, the GDS images and optional services are not refreshed either. An Amadeus booking is the clearest case, because nothing at all happens after its sync. I could copy the ticket loading into the sync hook, but that would duplicate logic. Instead I'll call OnAfterLoadAsync with the same context, the syncStartUtc, and the cancellation token, and run it first, before the Travelport-only refresh.

One edge case needs a look. For a Travelport booking that is loaded for editing, OnAfterLoadAsync probably fetches optional services too, so the EMD refresh that follows might do that work twice. I need to check whether that is acceptable. The test should run against an Amadeus fake with the persistent cache backed by the database. It should assert that the tickets endpoint returns ticket number 1170000000303 only for the PNR that actually has that ticket.